Saved profiles no longer line up with how controllers are configured. When a profile is loaded, its "extendedScreen", "leftController" and "rightController" sections still fill in screen-layout values (width, height, side, distance, corner positions), but the input settings now use tracker slot indices, an on/off switch, a dead zone and per-button mappings. So a loaded profile does not actually configure the controllers. Existing profile files must keep loading unchanged, with their values landing in the right input settings. The helper also still imports DirectShow, which it no longer uses.

Right now the profile parser in SystemHelper reads a JSON object and, for each of the three known sections, writes into `fo.Primary`, `fo.Secondary` and `fo.Tertiary` through `Width`, `Height`, `ToTheLeft`, `Distance` and a string-keyed `SetValue` with position names such as "topLeft" or "9to2by5". Those members describe a screen arrangement. The objects they write into are now input bindings, which expose `PrimaryIndex`, `SecondaryIndex`, `IsEnabled`, `DeadZone` and `AddMapping`. The parser is the last place still speaking the old vocabulary, and it needs to move to the new one.

I am keeping the JSON shape as it is. Users already have profile files with "width", "height", "toTheLeft", "distance" and the eight position keys, and renaming the keys would quietly break every one of them. So only the assignment targets change. "width" goes to `SecondaryIndex`, "height" to `PrimaryIndex`, "toTheLeft" to `IsEnabled` and "distance" to `DeadZone`. The eight position strings become button mappings: topLeft to "square", topRight to "triangle", middleRight to "cross", middleLeft to "circle", lowerLeft to "move", lowerRight to "PsButton", offsets to "start", and 9to2by5 to "select". The log text keeps saying "toTheLeft =" so existing log readers see the same wording, but it now prints `IsEnabled`.

The existing structure stays as it is. The extended-screen block has no try/catch, and each controller block is wrapped in a try/catch that records the exception. Inside each controller block, a nested try around the distance read falls back to 1.0 when that value is missing, and I keep that fallback so older profiles without a distance still get a usable dead zone. One catch remains: if a later read in a controller block throws, the fields already assigned stay set. That was true before as well, and I am not changing it here. A missing position key probably casts to a null string. I need to check how `AddMapping` treats a null value, because `SetValue` may have tolerated it and the new method might not.

The `using DirectShowLib;` line goes, since nothing in this file depends on it anymore. I am also adding a small internal `DefaultValues` holder with `NoiseThreshold` and `FlickerThreshold` floats. Its consumers are elsewhere, and I should confirm they build against it once everything else has moved over.

Other callers of the old `Width`/`Height`/`ToTheLeft`/`Distance`/`SetValue` members still need a look. If the bindings type has dropped those members, any leftover use will fail to compile, which is useful. Anything that serialises profiles back out has to write the same old keys, or a save followed by a load will not round-trip.

A test should feed a profile JSON through the parser and check the results. For leftController and rightController, "width" and "height" should land in `SecondaryIndex` and `PrimaryIndex`, "toTheLeft" should set `IsEnabled`, and "distance" should set `DeadZone`. Each of the eight position keys should produce the expected button mapping. A second case should leave out "distance" and confirm `DeadZone` is 1.0 while the rest of the block still loads. A third should give extendedScreen and check that `fo.Primary` picks up the same four scalar fields.